When a boss is spawned for a quest on the current dungeon level, the quest handler attached to it is tied to the quest's position in the quest list instead of its real quest record. This can credit or complete the wrong quest. Each boss should be linked to its own quest.

The spawner splits the quest list and splits each entry on semicolons. It checks whether field four matches `player.CurrentDungeonLevel` and whether field six names one of the bosses, such as "Tyler the Creator". It then clones the boss and adds a `QuestHandler`. It sets `questHandler.questID = q`, and `q` is only the loop index into `quests`. The comment says the real quest ID sits in field ten, so the index and the ID are different things. They only agree by chance, and any reordering or gap in the list makes them diverge.

One option is to parse `quest[10]` and assign that. But the handler probably finds its record by the target name in field six, so a separately assigned ID is redundant and can mislead. I'll drop the assignment in both boss branches and update the comment to say lookups go by target name. I still need to check that `QuestHandler` really resolves by name. I also need to confirm that nothing else reads `questID` and would fall back to its default.

One edge case is two quests naming the same target, which a name lookup can't tell apart. Non-numeric fields still throw, as before. A test should put a boss quest at a list index that differs from its ID, kill the boss, and confirm the matching quest is the one updated.